Two cashier sale forms each carry their own copy of the logic that stores a held (temporary) invoice and warns the cashier when storing fails. Keep this behaviour in one shared place, so both forms stay consistent when the rule or its message changes.

Right now each form has a private SaveTempFactor that calls _saleFactorService.AddNewFactor. An empty or null result counts as success and returns true. Any other text counts as failure: the form shows an XtraMessageBox with FactorRegisterNotSuccessful and RegisterationFailed, owned by the form, and returns false. The two copies are word for word the same. A fix in one could easily be missed in the other.

There is already a static rules class shared by the forms. It holds helpers such as the complimentary group index calculation, so I'll move the body there as a static method. It takes the owner as IWin32Window, plus the SaleFactorService and the factor. That needs using directives for System.Windows.Forms and DevExpress.XtraEditors. The resources get full names through CashierSystemUI.Properties.Resources. Each form keeps its private SaveTempFactor as a one-line forward, so its callers do not change. A test should check that an empty or null return gives true with no dialog, and that a non-empty return gives false.